The classification data sources still take their types from the old Welletec.Polynom.Api assembly and from the scattered Web.Api.Data.Interfaces / Data.Models / Data.Requests / Data.Responses namespaces. Those types are being consolidated into the FullMdm wrapper and the Web.Api.Client package. This file needs to build against the consolidated namespaces, with behaviour unchanged, so the old assemblies can be dropped.

Right now this file imports Welletec.Polynom.Api for the native API types. Its element, request and response types come from Data.Interfaces.Models.Classification, Data.Interfaces.Requests.AssortmentInstance, Data.Interfaces.Responses.Assortment, Data.Models.Classification, Data.Requests.AssortmentInstance, Data.Requests.StandardSizes and Data.Responses.Assortment. Its IElement alias points at the classification interface in Data.Interfaces. Sibling services such as ElementDataService are being moved the same way. The native API types now come from Wrapper.FullMdm.Interfaces, and the web-facing interfaces and models come from Web.Api.Client.Interfaces and Web.Api.Client.Models. Their IElement aliases are being repointed to Web.Api.Client.Interfaces.IElement.

I'll swap the usings to match: FullMdm.Interfaces, Client.Interfaces and Client.Models. I'll keep the Repository, Reflection, Plugins and localization imports as they are. The IElement alias still matters because both FullMdm.Interfaces and Client.Interfaces expose an IElement, so without it the name would be ambiguous. The alias must target the Client one so that method signatures keep meaning the web model.

I still need to check that every assortment-instance and standard-size request or response type this file uses actually lives in Client.Models or Client.Interfaces now. Some may instead sit under Plugins.Contracts, as happened for request bases elsewhere. A successful build, plus the existing tests for this data source still passing, should confirm nothing changed beyond namespaces.